The items entry in the menu is still a dead end. A returning player who opens items from the menu cannot reach the item list or the sell screen, cannot use an item such as an AE recovery, and cannot sell items in a chosen quantity. The quantity popup's dropdown does nothing when changed, and the use confirmation does not return to the list it came from. The whole items flow should work from the menu: list, use (including "AE full" and "unusable" refusals), and sell with quantities, a confirmed total, and the money received.

The boot wiring in this file maps scene names to classes. It also holds a list of overlay scenes, tables that bind named scene paths to components and methods, and template descriptions for cloned list rows. None of the items screens appear in those tables. ItemTop is mapped to ItemUseScene, but ItemTop is only a hub with two ways out, one to the list and one to selling, so a plain UIScene fits it better. Its buttons, the ones on ItemOverview and ItemSell, and the OK/Cancel pairs on ItemUseConf, PopupSelectItem and ItemSellConfirm are not bound to anything, so taps go nowhere.

ItemOverviewScene opens ItemUseConf through LocalTransition and expects the result to come back to the list. Today ItemUseConf is not among the Overlays, which only holds PartyFormationRecommended. I think that is why the confirmation would replace the list rather than sit over it. Adding it there keeps ItemOverview underneath, so closing the result message lands back on the list with refreshed counts and AE.

Selling needs one more piece. The quantity popup chooses a number through a Dropdown at drop_mana/drop, bound to PopupSelectItemController.OnValueChaged. I keep that spelling because it has to match the controller's method name. The generic listener code handles InputField, Slider, Toggle and "hold" buttons, but has no Dropdown case, so the binding would never fire. I'll add a Dropdown branch next to the Toggle one, built the same way: values left unset in the binding are filled from the event argument, which here is the selected index. I could special-case this one popup in its controller instead, but every other control goes through this table, and a Dropdown branch will serve any later dropdown. The index is zero-based. Whether OnValueChaged treats index as quantity directly (option 0 meaning none) still needs a look in the controller. I also need to check the branch order: a GameObject that carried both a Toggle and a Dropdown would take the Toggle path, which I expect is fine.

The rest is declarative. The ItemTop, ItemOverview and ItemSell navigation buttons use the NavigateTo kind and bind to NavigateTo.Navigate, like other hub screens. ItemSell/Sell goes to ItemSellScene.OnSell. The OK/Cancel buttons go to PopupItemUseConfScene, PopupSelectItemController and ItemSellConfirmController. For templates:
- ItemOverviewScene.itemTemplate gets a label Text and its root Button.
- ItemSellScene.itemTemplate gets an ItemSellListItem with OnClick, plus name_, count_, price_ and sell_value_ texts.
- ItemSellConfirmView.item_template gets an ItemSellConfirmListItem with name_ and value_.
These need to match the fields the new scene classes and the extended ItemSellListItem expose.

Edge cases to keep in mind: a second use of the AE item while AE is full should leave the count unchanged. An item that can't be used this way should produce a message and no change. The sell list only shows items with a positive price. OnSell holds back only when Selection's models are null, and with no row chosen Selection still passes an empty array rather than null.

The test should walk the whole job from the menu, starting with a player at 3 stamina:
- The list shows "AE Recovery ×2" and "Training Data S ×5".
- Using the AE recovery item raises stamina to 23 and leaves one held, and the row and aeCurrent update.
- Using it again is refused with "AEが最大のため、回復できませんでした。" and the count stays at 1.
- The training data gives "使用できないアイテムです".
- On the sell screen, the second row's price reads "50 LC".
- Typing 3 into the first row's dropdown shows six options (zero up to the five held) and a popup value of 30.
- Finally, the confirmation's total and the money the player ends with are checked.